The weekend quest alert popup's "complete" state is ambiguous. It should name quest completion explicitly, so it stays distinct from other completion kinds the alert may need to show. The popup must still show the completion view and ignore Escape in that state.

The popup compares `type` against `WEEKEND_QUEST_ALERT_TYPE.COMPLETE` in two places. In setup, that value turns on `questComplete` and hides `alert`. In `OnEscape`, it makes the handler return early instead of playing the click sound and closing. The enum value is being renamed to `QUEST_COMPLETE`, probably to make room for other completion variants. Every reference to the old name therefore has to move to the new one, or this file stops compiling. I am keeping the behaviour exactly as it is. Only the identifier changes in both comparisons.

The enum definition and every caller that opens this popup with the old value live elsewhere and have to be updated too. Anything that maps integers or strings to this enum, such as server data or serialized fields, still needs a check. A rename could shift ordinals if values were reordered, so ordering matters there. A test should confirm that opening the popup with `QUEST_COMPLETE` shows `questComplete` and hides `alert`, and that Escape is ignored. It should also confirm that other types still show `alert` and close on Escape.